When a laser hits a collider with no health, such as a plain wall, it stops there but is never despawned. It stays active and never goes back to the pool, so the next shot creates a fresh laser. Any hit should retire the laser and return it to the pool.

Right now the projectile's Hit handler returns early when the other collider has no IDamageable. That skips both the damage and the _spawner.Despawn call. The projectile has already stopped at the hit, so it can no longer expire. That leaves it alive and orphaned, and the pool never gets it back. I'll change the handler so damage stays conditional on TryGetComponent finding an IDamageable, and Despawn runs on every hit. Hooking the Expired path instead wouldn't help, because a stopped projectile never reaches expiry.

In the range-mode test, after the existing expiry check, I'll place a Box a couple of units along the laser's path. Then I fire, step long enough for the laser to cover that distance, and assert that the laser is inactive and that Lasers() is empty. After waiting out RangeModeData.Cooldown and firing again, the single active laser should be the same instance. That proves it was reused from the pool and not freshly spawned.